Several test classes each carry their own private helper that builds a city-1 save entry and a "past the tutorial" save. The copies have drifted apart: some write experience as an integer, some omit the stage "advance" field. Fixture setup should come from one shared definition, so that every test starts from the same shape of save data and a later fix lands everywhere.

Today PrestigeMapTurnTests has its own static CityEntry(money, level, leaveTime), which returns a dictionary with money, level, experience 0.0, leaveTime, unlockVideo and resetQuantity. GuideAndAwardTests has a near-identical City helper that writes experience as an int. EconomyTests, WarningTests, WarehouseTests and ManagerTests each write the same dictionary inline. Their stage entries also vary: some set only "level", some add "advance". I'm adding a public static CityEntry and a Progress(level, money, stageLevels) builder to GameHarness, because every test already depends on it. Then each class drops its copy and calls the shared one.

In this file only CityEntry is needed. The private helper goes, and both call sites call GameHarness.CityEntry. One is in Progressed, with 1e6 money, level 13 and the current time. The other is city 2 in the map-turn test, with 500 money, level 3 and a leave time two hours back. The arguments stay the same and the shared version matches the removed one field for field, so this file's tests should behave as before. Progressed is left alone because it sets more than the shared builder does: first login, day and statistics. Where the other classes now pick up the "advance" field or double experience, their outcomes probably still need a look.